The 360 viewer's tests cover the default spherical layout but not the other projection types the program supports: the flat 360 strip, the single fisheye, the two unstitched fisheye layouts (side by side and stacked), the equi-angular cubemap, and a six-file cubemap. Nothing checks that each of these is recognised as the right type when opened, or that it renders upright and unmirrored, with sky above, ground below, left on the left and the back of the sphere behind. A regression in any of these layouts would go unnoticed. Tests are wanted that pin this down for every type.

The test class already has helpers to open a picture in 360 mode (open360, leave360), to wait for the view to settle, to grab a screenshot, and to check a colour at a point offset from the view centre. None of the existing tests feeds the viewer a picture in one of the other layouts. So a sign flip in a fisheye or a swapped cube face would pass unnoticed. I want one theory, run once per MathUV360 value other than the default, that generates a synthetic picture in that layout, opens it, and checks what the viewer shows against a known world.

The key is a world function that gives every direction an unambiguous colour. Round the horizon it is red ahead, yellow to the left, lime to the right and blue behind. Above 15 degrees latitude it is sky ahead and white elsewhere, and below it is ground ahead and grey elsewhere. A single world then serves every layout. I write each layout as a mapping from picture coordinates (u across, v up) to a direction, and paint each pixel with the world colour in that direction, leaving black where the layout has no image. I could instead draw hand-made test cards per layout, but sampling one world means every assertion is simply "the screen shows world(direction)", whatever the layout.

The layouts need care. The fisheye is a lens circle with its rim 90 degrees off the axis. The horizontal unstitched layout puts the front lens on the left half and the rear lens on the right. The vertical layout puts the front lens on top. The rear lens mirrors x, because it looks the other way. For the EAC picture I arrange the faces the way I believe the program's EAC detection pairs its edges: left, front and right on top, and down, back and up below with that row turned a quarter clockwise. I still need to check this against the detection code. The cubemap is six files named px to nz, each upright as seen from inside. After writing them, I point path at the last face so open360 finds the set. The flat picture spans 150 degrees each way, so I set heightAngle to 150 to match.

Before looking at pixels, I assert two things. The program's auto360 guess should match the type. After setting type360 through MenuType360.convertType360ToValue, getType360(false) should report that type too. This pins detection as well as rendering.

Then I set the natural view at 50% scale and settle until morphTime360 is zero and chaseScale reaches 0.5. I check ahead, and behind for the layouts that hold the whole sphere; the fisheye and the flat picture show only what lies ahead. Turning behind means waiting for chaseAngles.y to reach 180. At 50%, a point k half-view-heights off centre looks along (2k, -1). I sample the centre, points up and down the vertical axis, and points left and right. Behind, I negate x and z, so left on screen is still compared against the world's left as seen facing backwards.

The edge cases are seams and rims. My sample points stay within about 63 degrees of the view axis. Both pole bands have different colours ahead and behind, so an upside-down or back-to-front face would show up. Where a point falls near a face boundary, the tolerance in AssertColor should absorb filtering. No other code needs to change. The helpers are static and local to the tests.